The rendering code in this footprint indicator is hard to follow because many local variables and parameters have names that are meaningless or misleading. Examples: generic names for the left-area rectangles, `b`, `sb` and `num2` in the value-area line plotting, and a counter called `localBarIdxStart` that is really a bottom-row index. Parameters named `tick` also hold row numbers. I want these renamed to say what they hold, so the drawing logic can be maintained safely. What is drawn and how must stay exactly the same.

The paint routine, the value-area plotting and a few helpers all work, but their names hide what they do. In the left-side area block, `rect1` first holds the clipped left panel: X and Y from `bounds`, height minus `bottomSideHeight`, width `leftSideWidth`, then shrunk by one pixel before it is filled with `backBrush`. Later it is reassigned to a strip below the chart. In the totals block, `rw2` is the clip rectangle for the left totals, and `rw2idx` counts rows while iterating `leftTotalsColumnsList`. The bottom-totals drawing method uses `localBarIdxStart` as its row counter. That name also appears in `GetX`, where it is an x pixel coordinate. One name covering two unrelated meanings is the worst of the lot.

`GetBottomY` takes a parameter called `tick`, but it computes a y offset as `bestRowHeight * (bottomColumnsList.Count - tick - 1)` below `bounds.Y + bounds.Height - bottomSideHeight`. So the argument is a row index. `DrawLeftAreaTotals` has the same mislabelled `tick` parameter. In `PlotVALine`, `b` is the bar spacing, `sb` is the translucent brush, `num2` is the bar index fed to `ds.Get` and `GetX`, and `p2` only caches `ChartControl.BarsPainted` for the loop start.

My plan is to rename only. `rect1` becomes `leftArea`, `rw2` becomes `leftTotalsArea`, and the row counters and row parameters become `row`. In `PlotVALine`, the locals become `barSpace`, `brush` and `barIdx`, and in `GetX` the accumulator becomes `x`. I will drop `p2` and start the loop directly from `base.ChartControl.BarsPainted`. The loop initializer is evaluated once, so the starting value is identical. The bound check against `bars.Count`, the `ShowBarsRequired`/`BarsRequired` condition and the `Displacement` arithmetic all stay as they are. The discarded `GetBarPaintWidth` call also stays, because removing it is a separate question from naming. I considered splitting `rect1`'s two roles into separate variables. That would mean deciding whether the second assignment is still needed, which is a behaviour question, so I leave its structure alone.

The edge cases to watch are shadowing and scope. `row` is introduced inside the `showLeftSideArea` totals block and inside the bottom-totals method. Each is a separate scope, and I need to confirm neither clashes with an enclosing local or field named `row`. `x` in `GetX` and `brush` in `PlotVALine` need the same check against fields. `GetBottomY` and `DrawLeftAreaTotals` take `bounds` as a parameter, which already shadows the class-level `bounds` used by `GetY`. I am not touching that, but I must not change which `bounds` any expression refers to. `brush.Dispose()` must still run at the end, just as `sb.Dispose()` did.

No other file needs to change. Renaming private method parameters does not affect callers, because C# calls here are positional. Still, I will search the project for any named-argument use of `tick:` against `GetBottomY` or `DrawLeftAreaTotals` to be sure. The `debug` markers stay untouched, so diagnostics keep pointing to the same places.

For verification, the indicator must compile, and a chart with the left area, bottom totals and value-area lines enabled should render pixel-identically before and after. It is worth pinning down the left-panel fill and clip size, the vertical order of bottom and left totals rows from `GetBottomY`, and the x position of value-area rectangles, which never get the extra 10 pixels for the action bar because `PlotVALine` only calls `GetX` with an index below `bars.Count`.